The J1587 enum lookup in the online data source uses cryptic short local names (`vals`, `e`) that make the method harder to read and review. The same short-name habit appears in related data-source code. Give these locals descriptive names with no change in behaviour.

The method fetches `container.J1587.Enums[(ushort)enumCode]` and walks its `EnumValues`. It builds a `Dictionary<byte, double>` keyed by each value's `Code`, cast to byte, and maps it to the value's `Value`. It throws `KeyNotFoundException` when the enum data is missing. The locals `vals` and `e` say little. `e` in particular reads like an exception or event variable. I'm renaming them to `values` and `enumValue`. This is a pure rename, so there is no logic change. The existing comment about `Dictionary.Add` throwing on duplicate byte codes stays, and so does that behaviour.

The same cleanup runs across the sibling data sources. `msv` becomes `filteredContainer` in the `FullDataSourceBase` filtering methods. `pcs` becomes `parameterCodeFilters` in `OdxDataSource.GetParameterCodes`. No test needs new assertions, because output is unchanged. Existing tests for the enum mapping, including the duplicate-code throw, should still pass as they are.